Requesting continuous capture (a frame count of -1, meaning capture until stopped) on a MultiCamera in Reduce or Duplicate mode breaks. The sentinel gets mangled into some other frame count. -1 should reach the underlying camera unchanged in every take mode.

GetFrameCount scales the requested count. It starts a factor at 1, changes it when _mode is TakeMode.Reduce, and returns frameCount * factor plus Math.Ceiling(_factor). The comment says _factor stays 0 in Normal mode, so Normal passes counts through. In Reduce or Duplicate, though, -1 is run through the same arithmetic. In Reduce with factor 2 it becomes -1*2+2 = 0. In Duplicate with factor 2 it becomes -1+2 = 1. Either way it stops meaning "capture until stopped" and turns into a small real count.

The simplest fix is an early return of -1 before any scaling. I prefer that to special-casing the sign inside the formula, because -1 is a sentinel and not a quantity. Other negative values still go through the formula. That seems fine, since only -1 appears to carry meaning, though I should check how callers validate counts. I'll also note -1 in the existing comment. Tests should check that -1 comes back as -1 in Normal, Reduce and Duplicate modes. They should also check that 100 still maps to 202 and 102 in the documented examples.